Several local names and one public method in the VPN client code carry typos or unclear names, which makes the code harder to read and search. In VpnClientService the task completion source is called "tsc", the Wintun send buffer is "outPacket1" though there is only one, and the exclusion helper is GetExcludedIAddresses, with locals "p2bEndpoints" and "bEndpoint". The same misspelled method exists on P2pClientService, and the subscription view model uses the vague "timeClosureDate". I want these names corrected to read plainly and consistently across the project, with no change in behaviour.

Right now RequestAddressAllocation builds a TaskCompletionSource and keeps it in a local called tsc. It subscribes a handler to _p2pService.OnMessage that unsubscribes itself and completes the source when an AddressAllocatedMessage arrives. Then it races the source's task against a 60 second Task.Delay. The logic is fine; only the name is wrong, because the usual abbreviation is tcs. I rename every use of it together: the SetResult call inside the handler, the WhenAny comparison, the IsCompleted check and the Result read. Missing any one of them would not compile, so the compiler will catch gaps.

In the receive loop, each packet pulled out of the framed buffer is copied into a buffer that WintunAllocateSendPacket returns. That local is named outPacket1, which suggests a second packet exists when none does. I rename it to outPacket. Its uses are the null check against nint.Zero, the byte-by-byte Marshal.WriteByte copy and the WintunSendPacket call. Before I settle on the name I need to confirm that no other outPacket is already declared in the same or an enclosing scope. If there were one, the new name would either clash with it and fail to build, or shadow it.

GetExcludedIAddresses is public, so renaming it reaches past this class. It is called in the routing setup, and the P2pClientService method of the same name also gets renamed to GetExcludedIpAddresses. The two have to move together, or the call on _p2pService breaks. I also need to search the rest of the solution for other callers, such as view models, tests or anything that reflects over names, since a caller in a file I have not touched would stop compiling. Inside the method, p2bEndpoints becomes p2pEndpoints and bEndpoint becomes apiUri, because it holds the URI built from _remoteClientService.BaseUrl and is not an endpoint. peekApiIp can keep its name. The concatenation, the Distinct call and the returned array stay as they are.

In the route-adding loop, excludedIpEp is a plain IPAddress and not an IPEndPoint, so excludedIp describes it better. The arguments passed to NetworkConfigurator.AddRoute, and their order, do not change.

The subscription view model follows the same idea. timeClosureDate is a TimeSpan, not a date, so timeLeft fits. It is used both in the days string and in the IsActiveSubscription check, and both uses need the new name.

I am deliberately not restructuring anything. For example, I could swap the WhenAny race for a cancellation token or WaitAsync, but that would change behaviour. It would also make a naming cleanup harder to review. Every edit here should be a pure rename, so the build succeeding is the main check. Beyond that, it is worth running any existing tests that touch address allocation or route exclusion. No new test is really needed, although a test that the excluded address list includes the P2P server address would confirm the renamed path still connects end to end.